The network port setting in the device configuration currently accepts values up to 99999. That is wider than the range SaveSettings accepts, and wider than any valid TCP/UDP port. Values from the configuration exchange should be limited to what can actually be saved, 0 to 65535, so users are not offered ports that later fail or are meaningless.

Right now the port is read with GetDeviceSettingInt, and a value of zero or below is replaced by cDefPort, which the comment says is 20000. The result is then wrapped in two XchgDataTypeInt objects, one for the current value and one for the default, both bounded 0 to 99999. Those feed the XchgDeviceConfiguration for NetworkPort on the Offline page. The comment already admits the exchange range is wider than what SaveSettings accepts. So a remote or offline editor can propose a port that the save path rejects, or one that can never be a real port.

I am narrowing both upper bounds to 65535 so the exchange range matches the valid port range and the save path. I am not adding a separate clamp on the stored value. A stored value above 65535 probably still needs a look at how XchgDataTypeInt handles an initial value outside its bounds. The lower bound stays 0 and the zero-or-below fallback stays as it is. I am also updating the comment. A test should check that both current and default values carry a maximum of 65535.